The project view model cannot be built while the transaction details, documents and workflow areas are still outside the build. It names their page types directly when it navigates, and some type names it uses are ambiguous. The view model should compile and work for everything else now. The Transactions, AllDocs and WorkFlow commands should open their pages again as soon as each area is brought back in, without editing this class. This lets the rest of the project view be built and used one area at a time.

Today ProjectViewModel navigates with generic calls such as Push<TransactionDetailsPage, TransactionDetailsNavigation>, this.Push<DocumentsPage, DocumentsNavigation> and this.PushTab<WorkFlowItemsPage, WorkItemsNavigation>. Each call needs the page type at compile time. While those areas are excluded, the whole class fails to build, and so does everything else in it. The navigation parameter types still seem to be available; only the pages are missing.

My plan is to make the class partial and declare one partial void method per missing page, each taking the navigation object. The command switch calls these methods in place of the generic push. The bodies go in per-area files named after the class and the area, and each file is included once its area compiles. While a file is absent, the compiler drops the call entirely. I prefer this over commenting the cases out or using #if symbols: the switch stays intact, the SelectedItem-to-Project mapping and ServiceId = null for AllDocs stay where they are, and nothing needs to be remembered when an area returns. The base class is being split the same way for its service wizard and basic service pages, so both follow one pattern.

The edge case is that Transactions, AllDocs and WorkFlow silently do nothing until their file exists. That is acceptable only as a temporary state. Partial void methods cannot return values and run no code when unimplemented, and these call sites use neither. I also add using aliases so that ServiceOptions and DocumentsSummary resolve to the BrilaTro.API types. The calls to LoadSummaryAsync and OpenService now pass every argument explicitly (null; false, true, null), probably because the current signatures no longer supply defaults. This still needs checking against the base class. The unawaited summary load keeps its current behaviour.

A test should confirm two things. With the area files excluded, the project builds and those three commands are harmless no-ops. With each file included, the matching page opens with Project set to SelectedItem. Opening a selected service should still clear the selection afterwards.